Saving role assignments can leave the table half-written. Both the whole-table save and the single-user save delete the existing rows first and then insert the new ones in several separate statements. If any insert fails, the old rows are already gone and only some new rows exist. Reloading has a similar problem: the in-memory list is emptied before the read, so a failed read leaves it empty or partly filled while it still counts as loaded. A save should apply completely or not at all, and a failed reload should keep the previous list.

Both save paths follow the same pattern. `UpLoad` runs a `DELETE` over all of `dbo.PTM_MyBookAssignMBRole`. `UpLoadSingleUser` runs a `DELETE` limited to one `xUserID`. Each then loops over the list and builds a multi-row `INSERT` per chunk of entries. Every statement goes through its own `CQSQL.ExeNonQuery` call on `DBCQMasterConn`. Nothing ties these calls together. If an insert fails partway, the delete and the earlier inserts have already been applied, and the table keeps only a fragment of the assignments. The summary comment on `UpLoad` admits this outright.

A client-side `SqlTransaction` is the obvious fix, but every statement goes through `CQSQL.ExeNonQuery(connection, sql)`. Using a client transaction would mean checking that helper and probably changing it to accept and attach a transaction. I would rather leave it alone. The loops already produce complete SQL text, so I can collect the delete and every insert into one `StringBuilder`, separated by semicolons, and send them as a single batch. I wrap that batch in `BEGIN TRY BEGIN TRAN … COMMIT TRAN END TRY BEGIN CATCH IF @@TRANCOUNT > 0 ROLLBACK TRAN; THROW; END CATCH`. The server then either commits everything or rolls back, and `THROW` sends the original error back to the caller. Both methods need this, so a small private helper, `xExeInTran`, keeps the wrapper in one place. `THROW` probably needs a reasonably recent SQL Server, which is worth confirming for the deployment.

I keep the existing chunking into one `INSERT` per group of entries, because its comment says it exists to stay under a SQL limit. Those inserts now sit side by side in one batch instead of running one at a time. If the list is empty, the batch is just the delete, and running that inside a transaction is harmless. One cost is a much longer command text for a full `UpLoad` on a big list, which could run into command timeout settings. That needs a look, although the work done on the server is the same. The existing `catch` blocks stay as they are, so whatever they do with errors today, they now do once for the whole batch.

On the read side, the method returns early when `xOptinal && mDataDL` holds. Otherwise it sets `mLst = new List<MBAssignMBRole>()` before running the `SELECT`. A throw from the reader then leaves `mLst` empty or partial while `mDataDL` keeps whatever value it had. If that value was true, later optional loads skip the reload and serve the damaged list. The fix is to read into a local list, apply the `MyBookUsers.xGetList6All()` user filter to that local list, and assign `mLst` only at the end, just before `mDataDL = true`. A failure anywhere before that point leaves both fields exactly as they were.

The filter that drops assignments for unknown users stays. That means the table can still hold rows that `mLst` never contains, and a full `UpLoad` rewrites the table from `mLst`. That existing behaviour is outside this task. I only update the comments that described the old partial-failure behaviour, so they match what the code now does.

Tests should check several things. First, force an insert failure inside `UpLoad`, for example with a row that violates a constraint, and assert that the table still holds its prior rows. Second, do the same through `UpLoadSingleUser` and assert that the user's old assignments are still present. Third, check that a successful save replaces the rows exactly. Fourth, make the `SELECT` fail after a successful load and assert that `mLst` keeps its earlier contents and `mDataDL` stays true.